The test harness that drives the main window only handles the device-detection window that opens at start. Once startup is over, nothing answers dialogs. A message box raised later, for example when Exit is chosen while a test is running, blocks the test run. Tests also cannot tell which message the program showed. The harness should answer any modal dialog the window opens for as long as it is alive. It should record each one in order so a test can assert on it, and a test should be able to answer a dialog in its own way.

Right now the harness constructor starts a 50 ms timer before showing the form. On each tick the timer sets DialogResult.Cancel on any open ModbusCommSettingForm. It is stopped right after Pump(500), before connectOnSerialPort is called. That covers the detection window at start and nothing else. Any message box the form opens later, such as the refusal to quit while isSomeTestInProgress is set, sits modal with nobody to close it. The test then hangs, and no test can check what text was shown.

I'll make the timer a field and leave it running until Dispose, stopping it there after the form is disposed. Each tick calls one method. That method walks Application.OpenForms and skips the main form and any window that is not visible or not modal. For each remaining dialog it first works out a name. For a message box this is its text, read through the private instance field msgbox_text by reflection. Any other window gets its type name. The name is what ends up in a public Dialogs list, so a test can write Assert.Contains with the message string. Recording the text beats recording the type, because every message box shares one type and only the text tells them apart.

The default answer for a message box is to click its leftmost button, which is OK or Yes. That lets a confirmation go ahead instead of being cancelled. A dialog with no message field, or with no button, gets DialogResult.Cancel, which keeps the old treatment of the detection window. Tests that need a different answer can set an OnDialog callback. If it returns false, the dialog stays open and is not recorded, so it will be offered again on the next tick. That is useful when a test wants to act on the dialog first. Only dialogs that were actually answered go into Dialogs, so a dialog that stays open across several ticks is not listed more than once.

The harness needs System.Collections.Generic for the list. A test should set isSomeTestInProgress through reflection and click exitToolStripMenuItem. It should then pump for a short while and assert two things: "Cannot quit application during test in progress." is in Dialogs, and the form is still visible. It should reset the flag afterwards so Dispose can close the form normally. Poll-tick and measure-current tests are also worth adding now, since a stray error box can no longer block them.